Three gaps need tests. A projectile registered with the projectile manager should be able to hit a wall, fade its light and be destroyed without breaking the game on the next frame. Sounds played on a game object should keep their configured pitch as well as their volume. Cancelling a beam with a melee attack should also stop the beam's looping sound.

The wall-hit projectile test fires a shot but never gives it to ProjectileManager.instance, so it never checks that the manager copes once the shot is destroyed. I will register the shot with addProjectile and run one more EngineHost.Step after asserting the shot is null and the light has faded. That extra frame is where a manager holding a stale reference would fail, so the test should pin down that it runs cleanly. The manager probably needs to skip or prune destroyed entries, and I still need to check how it iterates them.

The PlayFromGameObject test checks the volume scaling but not the pitch: 0.5 game volume times 0.8 gives 0.4. I will set the Sound's pitch to 1.5 and assert that the AudioSource carries 1.5. The manager probably needs to copy pitch when it creates or reuses the child source, so I need to check both paths. In the beam test, after FireMelee clears the beam parts, I will also assert that HasSound("light_range") is false, so cancelling stops the loop.